In IdentificationUC, setting the message property (the one bound to lblMsg), UserName or WebsiteURL to null throws instead of updating the control, and the doc comment even admits this. Clearing these fields should be an ordinary thing to do from code or bindings. A null value should simply leave the matching label or text box empty, with no crash.

Each property-changed callback (ChangsytaNor, ChangeUserName, ChangeWebsiteURL) takes e.NewValue and calls ToString on it directly. When the property is set to null, NewValue is null, so the call throws a NullReferenceException inside the dependency property system. The summary comment above ChangsytaNor records this as known behavior. I could add a null check with a conditional in each callback, but Convert.ToString(object) already does the job: it returns an empty string for null and calls ToString otherwise. That keeps each callback to one expression, with no new branches.

All three callbacks need the same fix, and the comment should now say that null clears the label, and that the same holds for UserName and WebsiteURL. Non-null values behave exactly as before. One difference is that lblMsg and lblUsername get an empty string rather than null as Content, which displays the same. Tests should set each property to a value and then to null, and check that no exception is thrown and that the matching control shows empty text. A non-null string should still appear unchanged.